On the sale bill screen, the CGST and SGST amount cells in the item grid are written and read under names that do not match the grid's actual columns. As a result, entering or reloading a bill line can fail, or per-line CGST/SGST amounts never reach the rate-wise tax totals. The sale bill needs to reliably calculate, display, reload and total CGST and SGST amounts for every line, in both the inclusive and exclusive tax cases and for zero-rated lines. This matters because these figures drive the bill's tax summary.

In this file, the line-calculation code fills the CGST and SGST amount cells of `SaleBill1_Grid` in three branches. The inclusive branch divides the rate times `getdis3` by `100 + getcesp`. The exclusive branch divides by 100. The third branch simply writes "0.00". Every one of these writes addresses the cells by the names "cgstamt" and "sgstamt". The rest of the code reads stored values from fields named "cgstamount" and "sgstamount" (for example `sdr6["sgstamount"]` when a bill is reloaded). The grid columns probably carry those longer names too. In a DataGridView, indexing `Cells` by a column name that does not exist throws, so any line reaching these assignments probably fails.

The fix is to address the cells as "cgstamount" and "sgstamount" throughout. I could instead rename the grid columns back to the short form. However, the data reader already uses the long names, and one naming scheme across the grid and the stored record is less error-prone. Renaming the columns would also mean touching the designer and any save code that maps grid cells to fields. Changing the string keys in code is narrower.

This is not a change to this file alone. The same keys appear where a saved bill is loaded back into the grid: the CGST and SGST cells filled from `sdr6`. They also appear in the rate-wise summation loops that bucket `sgstamount` and `cgstamount` by `sgstperc` and `cgstperc` values of "0", "2.5", "6", "9" and "14". All of these have to switch together. If only some switch, the app exchanges one failure for another. After the rename, I still need to search the whole project for any leftover "cgstamt" or "sgstamt" string, including printing or saving code. The arithmetic and the "0.000" formatting stay as they are. Only the cell keys move.

A test should add lines at 9% CGST and 9% SGST in both the inclusive and exclusive branches. It should check that the amount cells show the expected three-decimal values, for instance about 13.729 each on 180 inclusive, as the existing comment describes. It should confirm that the zero branch shows "0.00" without error. It should check that the 9% buckets in the summary totals pick these amounts up. Finally, it should save and reopen a bill and confirm that the reloaded CGST and SGST cells match the stored amounts.